The SRE-disabled flag for the installed version comes out inverted today. A version on the SRE exclusion list gets treated as enabled, and an allowed version gets treated as disabled. The flag should be true exactly when SRE is disabled for the installed version, on both the commercial and consumer paths.

Right now isSredisabledForCurrentVersion takes its value straight from CheckSreIsEnabledForSpecificVersionForCommercial when isSupportAssistEnabled is true, or from CheckSreIsEnabledForSpecificVersion otherwise. Going by their names, both helpers answer "is SRE enabled for this version". That means the variable holds the opposite of what its name says, and whatever is written from it after Complete is inverted. I'll negate the whole result of the conditional so both branches are corrected at once, instead of negating each call. I won't change the helpers, because other callers may depend on their current meaning, so they still need a check. I also need to look at how the flag is used further down and make sure nothing there already compensates by inverting it again.

Tests should cover both values of isSupportAssistEnabled, each with an installed version that is on the exclusion list and one that is not. They should assert that the stored disabled flag is true only for the excluded version. The existing comment about Complete already committing the configuration before the flag is written is left as it is.